Each hook class, such as the one for SerializationErrorCallback, puts two kinds of thing in one class body: the public events that install and remove detours, and the orig_* and hook_* delegate types that those events and user handlers depend on. Because of this, the delegate declarations cannot be kept or generated apart from the event plumbing. I want each hook class to allow its delegate types to live in a separate source file. Everything users compile against must stay exactly as it is, including the nested names like SerializationErrorCallback.hook_Invoke, their signatures and their EditorBrowsable(Never) attribute.

The static class in On.Newtonsoft.Json.Serialization named SerializationErrorCallback currently holds everything for hooking the delegate type of the same name. It has the events, each with add and remove accessors that pass a MethodBase, found by reflection with an exact parameter-type array, to HookEndpointManager.Add or Remove. Below the events, the same class body declares eight nested delegate types: orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus the matching hook_* types. Each is marked EditorBrowsable(Never), and some have doc comments that explain how orig and self behave.

What I need is to pull those delegate declarations out of this body without changing the public surface. Users write handlers against names like On.Newtonsoft.Json.Serialization.SerializationErrorCallback.hook_Invoke, and the events here are typed with hook_BeginInvoke, hook_EndInvoke and the rest. So the delegates must stay nested types of this same class. Moving them to top-level types or into a helper class would be the obvious alternative, but it changes their fully qualified names and breaks every existing handler. Making the class partial keeps the type identity the same: the compiler merges the parts into one class, so the nested names, signatures and attributes are unchanged from a caller's point of view.

In this file that means adding the partial modifier to the class declaration and removing the delegate block. The events stay, and so do their reflection lookups, including the (object, IntPtr) constructor signature and the single IAsyncResult parameter for EndInvoke. The file then does not compile unless another partial declaration of SerializationErrorCallback, in the same namespace, supplies all eight delegates with identical signatures. I have to write that part. It must also be declared static, and it must carry over the EditorBrowsable(Never) attributes and the doc comments, so that IntelliSense behaviour and the documentation do not quietly change. If even one delegate is dropped, for example orig_ctor, the build fails because hook_ctor refers to it.

The same pattern applies to the other hook classes, and I want them to stay consistent. SerializationCallback has the same shape. SortingLayer needs more care because LayerCallback is nested inside it: both the outer SortingLayer and the inner LayerCallback must be partial in every part, or the compiler treats the declarations as conflicting types. XblProfileGetUserProfilesCompleted is another case, and any remaining hook classes in the set probably need the same treatment. Where delegate signatures mention types such as AsyncCallback or IAsyncResult without global:: qualification, the new file needs the right using directives, or I should switch to fully qualified names.

A few details deserve attention. Parameter names like @object and method have to match what is there today, because named arguments in user code depend on them. The return type of hook_BeginInvoke must stay IAsyncResult, since EndInvoke later receives that value. Accessibility must remain public on every delegate. Mismatched modifiers between the partial parts give a compile error rather than silent drift, which helps.

For testing, compiling the project is the first check. Beyond that, a reflection test should confirm that each hook class still exposes the same nested delegate types, with the same names, parameter lists, parameter names, return types and EditorBrowsableState.Never attribute. A runtime test should subscribe a handler to SerializationErrorCallback.Invoke, invoke a callback instance, check that the handler runs and that calling orig reaches the original, then unsubscribe and confirm the handler no longer fires.